Building an XmlSerializer for the CS, CV and MO types can fail, or is at least fragile, because their attribute fields state an explicit serialization type that only repeats the field's own declared type. These types need to serialize and deserialize reliably wherever the serializer runs. The XML output must not change: the same attribute names (V, S, DN, OT, U), the same token, string and double schema types, and the same omission of MO's V when it is not specified. Existing documents must keep round-tripping exactly as they do now.

Right now every attribute field on CS, CV and MO carries an XmlAttributeAttribute with four settings: AttributeName, Form set to Unqualified, Type set to typeof(string) or typeof(double), and DataType set to "token", "string" or "double". The Type always matches the field's declared type. __V, __S, __DN, __OT and __U are all string, and MO's __V is double. So the setting adds no information the serializer couldn't get from the field itself.

That setting is the problem. On XmlAttributeAttribute, Type exists to override or narrow the member's type. When it is set, the reflection importer takes a different path than when it is absent. For primitive members like string and double, some XmlSerializer implementations probably reject an explicit Type on an attribute, or handle it inconsistently when it is combined with DataType. The result is an exception while the serializer for the whole class is being built, not just a bad value. One such field is enough to break serialization of CS, CV or MO, and of anything that contains them.

Removing the Type argument and leaving everything else alone is the right fix. DataType is what carries the schema meaning: "token" for V, S and U, and "string" or "double" for the others. It stays. AttributeName and Form stay, so the wire format doesn't move. I don't want to change the field types or drop DataType, because "token" has different whitespace semantics from plain "string", and schema generation depends on it. I also don't want to replace these fields with properties or custom IXmlSerializable code. That would be a much larger change to solve something that is only a redundant argument. The EditorBrowsable attributes and the XML doc comment on CS's __V are unrelated and stay as they are.

MO needs some care. Its double __V is paired with __VSpecified, which is marked XmlIgnore. The serializer finds that pairing by the naming convention, not through Type, so dropping Type from __V should leave "omit V when __VSpecified is false" working. I'll still check this explicitly. The DataType "double" on a double field is also consistent, so nothing else on that field has to change.

The same redundant Type pattern probably shows up on other generated-style classes in the same file, for example Ident, which sits between CV and MO. Those need a look. If they use the same form on primitive attribute fields, they have the same exposure and should get the same treatment. Any code that reflects over these attributes and reads the Type property would now see null. I don't expect there is any, but a quick search is worthwhile before I'm done.

For tests, I want to construct an XmlSerializer for CS, CV and MO directly and assert that no exception is thrown. Then I want round-trip tests that serialize populated instances and check that V, S, DN, OT and U come out as unqualified attributes with the expected values, and that deserializing returns equal field values. For MO, one case should set __VSpecified true and show V with the double value. Another should leave it false and show no V attribute at all. Where the project already keeps reference XML, comparing against it byte-for-byte would confirm that the output is unchanged.